Members with a commercial dental plan need the commercial treatment. Finding a dentist should show them the commercial FAQ. That should follow from the plan's dental category code, "D" followed by a digit. Plans like Nations dental (DN15) and non-dental plans must not count as commercial dental.

The app's MemberPlan has an IsCommercialDental flag, and the mapper fills it from the API's MemberPlan. Jane's dashboard has to reach the commercial FAQ under Find dentist, and Rosa's Nations dental must stay out of it. So the flag needs a precise rule: the product category is "Dental" and Bcat is "D" followed by a digit. A plain "starts with D" check would wrongly catch DN15. Checking only the category would wrongly count every dental plan. Checking only Bcat would let a Medical plan that carries a D-code through. I still need to look at where the mapping of this flag lives and make sure it follows this rule.

A mapper theory should pin down three cases: Dental with D200 is commercial, Dental with DN15 is not, and Medical with D200 is not. Each case maps an API plan that sets only ProductCatDesc and Bcat. The app-level Find dentist job test then shows the rule working end to end.